The entity maintenance form keeps its column names in a fixed-size array. Code that needs to look up a column's position, or append or drop a column, has to copy or resize that array. It should be a growable list, with the same names in the same order that CreateRow depends on.

AbmEntidades exposes Campos as a public String array initialised with the column names, from ID_ENTIDAD onward. The doc comment warns that CreateRow reads them by position. An array gives me no IndexOf, Add or Remove without helpers or a ReDim. That is probably why position lookups and column changes are awkward today. I'll turn it into a List(Of String) built with a collection initializer. The literal order stays exactly as it is, so positional reads in CreateRow keep returning the same columns.

The list indexer behaves like the array index, so CreateRow itself should be fine. Other callers still need a look. Any use of Campos.Length has to become Count. Anything that hands Campos to a parameter or variable typed String() needs ToArray. A test should check that the first element is still ID_ENTIDAD, the count matches the old array, and CreateRow yields values in the same column order.